The import flow's file-selection step still uses the old file-format filters, both for the file picker and for deciding whether a picked file can be imported. It should use the picker's own filter definitions, so the import screen agrees with the rest of the app about which files are offered and accepted. Separately, when a non-admin user reaches the import step, the "admin required" message appears as an error. It should appear as a prompt for the user to act.

In `SelectFile`, the picker is opened with `FileFormats.Any`. The accept check then calls the unqualified `Record.MatchesExtension` and `Json.MatchesExtension`. A `.json` file passes only if `GeoJsonImportableSourceProvider.LooksLikeGeoJson` also says yes, and that helper treats a missing file or non-GeoJSON content as false. The filter definitions the picker works with probably now live in one picker-filter type. So I point all three references at it rather than keep a parallel set of format objects that could drift from what the picker shows. The accept logic itself stays the same: a record extension is accepted; a JSON extension is accepted only if the content looks like GeoJSON; anything else triggers `ShowError` with `Import_FileNotSupported` and returns. The `using System.ComponentModel` the file needs comes along with this.

The admin check passes `user`, `AdminRole` and `Import_AdminRequired` with `NotificationType.Error`. Missing the admin role is something the user can resolve, not a failure, so I switch the type to `NotificationType.UserAction`. Tests should pin down four cases. A record-extension file is accepted. A `.json` file without a GeoJSON top-level `type` is rejected with the not-supported error. A real GeoJSON `.json` file is accepted. A non-admin user gets the admin-required notice as a user-action type. Other callers of the old format filters probably need the same look.